Several API enums have alias members (Input/Output, Sink/Source, RisingEdge, Dac, HighPerformance, FullSignal, ThdNSignal, ModelName, Prefix, UserPrompt, Master, Generator, Measured and others) that are meant to be other names for existing members. Today they are separate, higher values, so code that sets `Input` and checks for `In` sees a mismatch, and these values are wrong wherever they are sent or stored. Each alias should equal the member it names. Genuinely new members such as Fantom, HighPrecision and FundamentalTracking should keep their own distinct values that follow the last real member.

Each of these enums has a comment saying aliases keep the value of the member they name and the rest follow the last value above. But every alias is declared without an initializer, so C# numbers it one past the previous member. `Input` becomes `Out + 1` rather than `In`. `RisingEdge` becomes `Falling + 1`. `ModelName`, `Prefix` and `UserPrompt` pile up after `CustomPrefix`. Any comparison, switch or value passed over the API that mixes an alias with its target is silently wrong. The enums in the other file have the same flaw, for example `Rising`, `SYNC_ON_FALLING` and the two `Fixed` members.

The fix is to give each alias an explicit initializer pointing at its target: `Sink = In`, `Master = Out`, `Generator = Out`, `Measured = In`, `Dac = DacGenerator`, `HighPerformance = HighPerformanceSineGenerator`, and so on. Order matters for members that are not aliases. An unassigned member takes the previous value plus one, so `Fantom` and `HighPrecision` have to sit directly after `DacGenerator` and before any alias. `FundamentalTracking` likewise has to come before `Fixed = FixedFrequency`. Otherwise they would collide with a real member. This does change their numeric values: `Fantom` becomes `DacGenerator + 1`, where before it sat after `Dac`. I would rather write these members in the right order than hard-code numbers.

Some callers probably rely on the old values, so they still need a look. A switch with separate cases for `In` and `Input` will no longer compile. `ToString` on a shared value may print either name, so any persisted names or integers need checking too. A test should assert that each alias equals its target, and that `Fantom`, `HighPrecision` and `FundamentalTracking` are distinct from every real member and one past the member before them.